The record class in the ConnectionParams namespace (ConnectionInfo) still describes a connection by source, destination and label. The feature it supports now reports files that a search finds, so callers squeeze a file's name, size and folder into unrelated fields, which is confusing. I want the class to carry a found file's name, size and folder path under names that say so, with matching documentation.

Today ConnectionInfo holds three public strings, source, destination and label, and its constructor copies its three arguments into them with no checks, so null or empty values pass straight through. Nothing is wrong with the mechanics. The trouble is meaning: the data being stored is now a found file's name, size and folder, and reusing connection-shaped names hides that. I'm renaming the fields to fileName, fileSize and folderPath, renaming the constructor parameters to match, and rewriting the XML doc comments. I'm keeping the class and namespace names so the ripple stays small, even though ConnectionInfo no longer describes the contents well. I'm also keeping fileSize as a string rather than a number, because it matches the untyped, unchecked pass-through style and probably how callers already format it for display.

The argument order stays positional (name, size, folder), so callers that construct this class positionally still compile, but every caller that reads source, destination or label has to be updated. Those callers still need a look to confirm the old positions really map to the new meanings. A test should build an instance and check that each value, including null and empty ones, ends up in the matching field unchanged.